The YMODEM send and receive code cannot be understood without guesswork. The enums it uses for transfer actions and connection modes have members named only by single letters (a, b, c), and a few helpers have meaningless hex-style names. So a line like `case c_cc.a:` in the sender's action switch says nothing about whether the handler asked to cancel, continue or finish. Reviewing or changing the transfer logic is slow and easy to get wrong. Every such member and helper should carry a name that says what it means, and transfer behaviour must stay exactly the same.

YmodemSender builds a FileRequestEventArgs at each stage, and at the Requested, Receiving and Completed stages it then switches on the Action the handler leaves in it. In the Requested stage the default is c_cc.a. If the handler leaves a, cancelRequested is set. If it sets b, the file is sent. If it sets c, the file is skipped. The Receiving and Completed stages default to c_cc.b, where b returns 1 and a sets cancelRequested. Ready is raised with c_cc.c, and Canceled and Failed with c_cc.b. Reading this back against FileRequestEventArgs makes the meanings clear. The method that fills in a stream (Next) sets b. Abort closes the input stream and sets a. The method that clears the file fields sets c. So a is Cancel, b is Continue and c is Finish. The receiver follows the same pattern with c_cb: Abort sets a, attaching an output stream sets b. So c_cb.a is Cancel and c_cb.b is Continue.

c_ca is the connection type. The sender's prefix-stripping code gives byte 242 special treatment only when connectionType is c_ca.c. The terminal subclass that overrides SeldaniaTerminalPutBackMode returns c_ca.c, and another property returns c_ca.a. So c means Telnet and a means None. Two method names are also opaque. The writer method the sender calls after more than 5500 ms without activity cancels the transfer, so it becomes Cancel. The receiver's c_759a07c9 writes the pending bytes to the stream, so it becomes WritePadding.

The problem is only legibility; nothing behaves wrongly today. I'm going to rename the members in place and keep the enum types and their values. I could replace the enums with booleans or separate callbacks, and the three-way Requested decision might seem to suggest that. But that would change the FileRequestEventArgs and receiver-report contracts and every handler that sets Action. Renaming keeps every comparison and switch identical. I'm also leaving the type names c_cc, c_ca and c_cb alone for now. Renaming those touches far more files, and the member names already carry most of the meaning. That includes the override name SeldaniaTerminalPutBackMode, which stays as it is.

The main risk is a mismatch: renaming a member in its enum but missing a use. The compiler catches that for direct references. It does not catch code that casts these enums to or from integers, or that looks them up by name through reflection or string parsing. I still need to search for that. The renames must not reorder members or change their underlying values, because any stored or cast integer would then silently change meaning. c_ca probably has more members than a and c, and I'll name those only if their use makes the meaning clear.

Everything that touches these members has to change together. That means the enum declarations, YmodemSender, YmodemReceiver, FileRequestEventArgs, the receiver's report type, the terminal classes that return a c_ca value, and the writer class that declares the cancel method. Those definitions and other call sites live in files I still need to update.

Tests should show that behaviour is unchanged. A Requested handler that does nothing must still cancel the batch. Calling Next must make the file send, and leaving Finish must skip it. Aborting during Receiving or Completed must set cancellation, and Ready must be raised only when the batch was not cancelled. On the receive side, a handler that aborts mid-file must stop the transfer. The pending bytes must still be written in order before the Completed event. On a Telnet connection, leading 242 bytes must still be treated specially, and on other connection types they must not.